When the emulated social store saves a change, another reader can catch the JSON file half-written and fail to parse it or see broken state. Readers should only ever see the whole old file or the whole new one. Idempotent repeat results should also report through a flag named `Repeated` rather than `Replayed`.

`ReadSnapshot` opens the store file and returns an empty map when the file or directory is missing. Saving probably writes the serialized accounts straight over `file`. That leaves a window where a concurrent reader, which opens with FileShare.Delete, reads a truncated document. Writers already hold the StoreLock, so the risk is the reader, not competing writers. I'll put saving in one helper, `Write`. It serializes to `file + ".tmp"` and then calls `File.Move` with overwrite, so the store is swapped in one step. Because of FileShare.Delete, the swap doesn't wait on open readers. I'm not making readers take the lock, since that would serialize every lookup. The temp file sits in the same directory, so the move stays a rename on one volume. A `.tmp` left over from a crash is simply overwritten by the next save. Every call site that saves the store still needs to be checked and routed through the helper.

I'm also renaming the result flag from `Replayed` to `Repeated`. It is set both on the early return when `Allow` already matches and on the receipt match for a reused `requestId`. The result record itself, plus any callers and tests that read the flag, must change with it. Tests should pin down both repeat paths returning `Repeated` with the stored revision. They should also check that a reader running during repeated saves always parses a complete store, and that no `.tmp` file remains after a successful save.